The garment library's group row has a rename control, but choosing a group and renaming it does nothing useful yet. Users need to rename the selected group in the cloud and then see the new name in both the group picker and the product list. The "delete matches by style" control in the same row also needs to reach its delete flow and the matching client call.

GarmentLibraryView already has a renameGroup control next to the group picker, but there is no routine behind it. The style-trash button in the same row is wired to TrashGroupStyles, while the flow that exists is DeleteGroupStylesAsync. Inside that flow, the call to client.TrashGroupStylesAsync probably does not match the client's singular TrashGroupStyleAsync. I fix both names so that the row builds and works. I also add RenameGroup and copy the pattern of DeleteGroupStylesAsync. It reads the group id from the selected ComboBoxItem's Tag and returns early when the id is empty, another dialog is open, or editorSaving is set.

RenameGroup opens the shared Dialog with a TextBox prefilled from the matching entry in groups. The work runs inside the confirm callback, so a failure keeps the dialog open. That work is ValidateName with a limit of 100, then RenameGroupAsync with the trimmed name on lifetime.Token, then CheckOwnership. I call Refresh only when the dialog confirms, so cancelling costs no reload. I still need to check where renameGroup is wired up so that it calls this routine. Tests should cover four cases: a blank name is rejected, a name over 100 characters is rejected, cancelling leaves everything untouched, and a successful rename shows up in the picker after the reload.